The segment kinds that path code switches over are named inconsistently across the codebase. This file uses German names such as Gehen, Linie, QuadratischeKurve and Schliessen, while the marker code uses English ones, and the bounding-box entry point has a verbose name. Callers should see one consistent English vocabulary for move, line, curve and close, so the code reads the same everywhere.

Today `SvgBoundingBox.ComputeBounds` takes a shape. When the shape has a `Rectangle`, the box comes from that rectangle. Otherwise the method walks `Segments`. Gehen and Linie include the end point and move the current point there. QuadratischeKurve includes the current start point and then the curve's points. Schliessen contributes nothing. The enum is being settled on MoveTo, LineTo, CurveTo and Close, and the marker code is switching its CubicTo and ClosePath cases to CurveTo and Close as well. So the case labels here have to follow, or the file stops compiling. I'm also shortening the method to `Of`, so call sites read as `SvgBoundingBox.Of(shape)`.

This is a pure rename. The switch bodies stay as they are, including the choice to include the curve start. That choice covers a curve that begins at the origin with no preceding move. Every caller of ComputeBounds still needs to be found and updated. I'm calling the curve kind CurveTo rather than QuadraticTo, because the marker code already treats it as a cubic with X1/Y1/X2/Y2. The existing bounding-box tests should keep passing once they use the new names. One should still pin down that a curve starting at the origin includes (0,0) in the box.